If the best score saved last session belongs to a car whose id the server no longer knows, the next start does reset the best, but it logs an exception along the way. The reset should happen quietly, with no exception in the log.

HighscoreDisplay.BuildCar calls _carFactory.BuildCar whenever the model's car json differs from the cached _json and is not empty. It never checks that _carFactory has been set. On a restart with a saved best, the saved car json is probably handed to the display before its factory exists, or while the unknown-id reset is under way. The call then dereferences a null factory and logs an exception. I'll guard the call with a null check on _carFactory instead of reordering startup, which touches more code. When the build is skipped, _json stays unchanged. That means a later BuildCar, once the factory is set, should still build the car. Other paths that use _carFactory may still need a look.

The test should start the model from saved prefs holding a best of 100000, a car json, id 999999, the local flag and today's DateKey. It records exceptions through Application.RegisterLogCallback, waits until GetHighscore leaves 100000, then waits briefly and asserts that no exception was logged.